When swept lines are generated, the shared line buffer is reset to empty before the global locks are acquired. Another thread holding those locks can fill the buffer in between, so the size read after expansion can include lines from other work. The reset must happen under the same locks.

In createSGLines I call SGSceneGraph.SetLineBufferSize(0ul) first. Only afterwards do I take StObject.GlobalLocker and then GlobalLocker2. Inside those locks m_geometry.expand fills the shared buffer, and the size is read after it. Because the reset sits outside the locks, another holder of the same locks can run between the reset and my acquisition, or can still be writing when I reset. Either way the size I read no longer reflects only this sweep. The fix is to move the reset inside the inner lock so that reset, expand and the size read form one critical section.

I keep the existing lock order, GlobalLocker then GlobalLocker2, so no new ordering hazard appears. I also move the comment next to the reset and note why it lives under the locks. Other writers of the line buffer probably need a look to confirm they take the same locks, because otherwise the guard is incomplete. A deterministic test is hard. At minimum, two concurrent sweeps should each read sizes that match their own geometry.